When an invoice is made against an order (sales with FacturaContraPedido enabled), the detail grid already blocks adding new lines, yet users can still delete rows. That lets an invoice drift away from its order. Deleting lines should be blocked too.

In this branch, when _Tipo is Ventas and clsDatosGlobales.GConf.FacturaContraPedido is on, dgDatos is set up so AllowAddNew is No. AllowDelete is set to DefaultableBoolean.True, though. The grid is probably meant to hold the order's lines unchanged in this mode, so turning deletion on contradicts turning additions off. The fix is to set AllowDelete to DefaultableBoolean.False in that same block. I'm leaving CellClickAction and HeaderClickAction at Default, so cells are probably still editable. Locking the grid fully, or filtering deletes in a grid event, would be a bigger change than this mode needs.

The condition compares _Tipo against Ventas twice, which looks unclear. It needs a separate look, so I'm not touching it here. I also still need to check whether some other path re-enables deletion later, such as an else branch or a later layout reset. A test should open a sales document with FacturaContraPedido on and confirm that rows can neither be added nor deleted. With the setting off, the grid should keep its normal behavior.